Debug output from the serial port can reach the save buffer from two threads at the same time, the port's worker thread and the UI thread. When that happens, the write offset and the buffer contents can get out of step, so saved logs may be garbled or a copy may land at the wrong position. The user's size cap in KiB also triggers a flush one chunk earlier than it should. Appending to the save buffer should behave consistently no matter which thread calls it. A flush should happen only once the buffer actually holds more than the configured cap.

Right now the append path checks whether the incoming chunk would overrun the 1 MiB save buffer. If it would, it calls SaveLog and resets g_lSaveLen; either way it then copies the chunk into g_aucSaveBuf and advances g_lSaveLen. It then checks the user cap and bumps g_ulUpdateDebufMsg. None of this is guarded. If the worker thread and the UI thread interleave, both can read the same g_lSaveLen and copy over each other. One can also reset the length while the other is mid-copy. The cap test compares g_ulDebugMsgLen * 1024 against g_lSaveLen + len after len has already been added, so the chunk is counted twice. With cap 100 (102400 bytes), 102000 saved plus a 500-byte chunk flushes even though the buffer holds only 102500 bytes... actually that exceeds the cap anyway, but a smaller total such as 101900 plus 400 also flushes early.

I'll wrap the whole sequence in a lock on g_aucSaveBuf itself: the overrun flush, the copy, the length update, the cap flush and the update counter. That array is already the shared state, so locking on it keeps the idea in one place. It also matches the display buffer path, which is getting the same kind of lock on g_aucBuf. SaveLog runs under the lock. It probably reads g_aucSaveBuf and g_lSaveLen, so holding the lock there is what I want. Any other place that reads or resets those fields, such as a manual save or clear, still needs a look to see whether it takes the same lock. The cap test becomes a plain g_ulDebugMsgLen * 1024 < g_lSaveLen.

A single chunk larger than 1 MiB still overruns the buffer, and that stays as it is. A test should append from two threads at once and check that the total bytes saved equal the total bytes sent. It should also check that a buffer holding exactly the cap does not flush, and one byte more does.